In GetDescription, the StringBuilder that assembles the text is named `color`. The text it builds also holds the inversion flag, the style name and an optional alternate colour, so the name misleads readers. Rename it to say what it holds. Behaviour and output must stay exactly as they are, so the code is easier to read and maintain.

GetDescription builds its text in a StringBuilder called `color`. When primaryColor is non-zero, it appends "Invert " if polarity is set, then the style cast to PkuStateStyle. Next it appends either "Color #n" or the primary colour's description, depending on whether design.GetColor returns null. Last, if the alternate colour exists, is not black and style is non-zero, it appends "/" and the alternate's description. Because the builder holds a whole description and not a colour, the name `color` also sits awkwardly next to the real colour locals `primary` and `alternate`. Renaming it to `description` fixes that.

This is a pure rename inside one method. The variable is local, so no callers or other members change, and the appended strings, conditions and their order stay as they are. I am not restructuring the method. For example, I am leaving the two separate `design != null` blocks alone so the rename stays easy to review. A test, if any is written, should check that the returned strings are unchanged for these cases: primaryColor of 0, an unknown colour index, polarity on, and an alternate colour that is shown versus one that is suppressed. Similar local-name cleanups are being made in other files at the same time.